When a save runs inside an UpdatePanel, as on the conveyance allowance add and edit pages, the success message and the redirect never appear. The user gets no confirmation and stays on the page. Messages should also work on partial postbacks, and pages with no ScriptManager should keep working.

RegisterScript in the base page registers its alert/redirect script only through ClientScript.RegisterStartupScript, wrapping it in a hand-written script tag. On a partial postback the async delta carries only scripts registered through the ScriptManager, so the save itself succeeds but the message and location.href never reach the browser. The fix is to register through ScriptManager.RegisterStartupScript whenever ScriptManager.GetCurrent(this) returns one. I could call the ScriptManager unconditionally, but on Mono that path probably fails for pages without a ScriptManager, so those keep using ClientScript. I pass addScriptTags=true in both branches and drop the manual script tag.

The key "setScript" and the script text are unchanged, so callers need no edits. A test should do an async postback of btn_save inside upLeave and assert the delta contains the exact "alert('...saved successfully ');location.href='...'" text. It should also check that the edited row is stored.